Several row classes that feed the grids each hard-code their own date and date-time format strings when showing local times. The formats should be defined once, so every grid shows dates identically and a future format change means editing one place, not many.

Right now this row class builds DateLocal and NextStepDueLocal by converting the nullable UTC values to local time and formatting them with the literal "yyyy-MM-dd HH:mm". If the value is null, it returns an empty string. The same literal appears in InterviewRow, SalaryNegotiationRow and the document row, and NetworkingContactRow uses "yyyy-MM-dd". Nothing enforces that these copies stay in sync. I want one shared source in Lordadex.Shared, a Formats class with FormatDateTime and FormatDate, and every row referencing it. That is simpler than a per-domain helper method, and it leaves the existing null handling and ToLocalTime behaviour as they are.

Here that means adding the using directive and swapping the two literals. A test should check that the output string for a known UTC value is unchanged, and that null still gives an empty string. The shared constants should probably keep the current format values so grid output doesn't shift.